The parameter panes register their controls with bare numeric casts such as (BindingType)2 and (LantariaRole)1. Anyone reading or reviewing who may edit which field, and how it binds, has to look up what those numbers mean. That is especially hard in the State registration, where a cast sits next to a named role. The registrations in the tacho input channel pane, the DC extraction pane and the other parameter panes should use the named members of BindingType and LantariaRole instead. Which controls can be edited, and by which roles, must stay exactly as it is today.

Each pane's RegisterControls override calls ControlsManager.RegisterControl once per control: the control, the property name, the owning type, a binding type, and an array of roles allowed to edit it. In the tacho input channel pane, every field from m_txtName through m_edbTachoBusRoutingState passes (BindingType)2 and a single-entry role array holding (LantariaRole)1. m_edbState passes a two-entry array of (LantariaRole)1 and LantariaRole.Admin. The DC extraction pane follows the same pattern with LantariaAccessRightsDefinitions.LantariaRole, except its State entry pairs (…LantariaRole)1 with default(LantariaRole).

Nothing here is functionally broken. The problem is that the numbers carry the meaning, and this code decides who may edit what. A reader should be able to see "read-write, admin" without opening the enum definitions. I plan to write BindingType.ReadWrite for 2 and LantariaRole.Admin for 1 everywhere these casts appear.

The obvious alternative is a named local or a shared static array for the common single-role case, since the same one-element array repeats for nearly every control. I prefer to keep the call shape and only swap casts for enum members. It is a mechanical, reviewable edit across many panes, it doesn't introduce a new shared mutable array that callers might alter, and it keeps each registration self-describing. Consolidation can come later if it's wanted.

The edge case I have to get right is the mapping itself. This only preserves behaviour if BindingType.ReadWrite really has the value 2 and the member I use for role 1 really has the value 1, so I need to check both enum definitions before touching anything. The State registration in the tacho pane is the one to watch. It already names LantariaRole.Admin as its second entry, and the comment above it says State "also accepts the Administrator role" while the other fields use "role 1 alone". Those two wordings suggest that Admin and role 1 might be different values. If they are, writing Admin for 1 turns State's array into two identical entries and quietly drops a role. So I must confirm which member owns the value 1, and not assume it is Admin. In the DC extraction pane, default(LantariaRole) stays as it is, so that pane's second State entry is unaffected.

Beyond the two panes I'm looking at, the same casts probably appear in the other parameter panes, and they should get the same treatment so the codebase doesn't mix styles. The comments above the State registrations talk about "role 1". After the edit they would refer to a number that no longer appears in the code, so they need rewording, or at least a check, so they match the named member. Both files already use the enum type names, so I don't expect to need any new using directives.

For tests, the useful check is that behaviour is unchanged, not how the code looks. A test should assert the numeric values this code relies on: BindingType.ReadWrite equals 2, and whichever role member I use equals 1. If either value ever changes, the intent stays visible. Ideally it would also register a pane against a fake or inspectable controls manager and confirm that each control's role set is the same as before, especially that State still ends up with two distinct roles.